The status bar part of the common-controls unit cannot be used as it stands. A status panels collection has no way to be created for a given status bar. Its owner is held as a plain object, so it cannot ask the bar to redraw its panels. Its owner accessor does not match the collection base it overrides. The TStatusBar metaclass, and probably others, point at parent class-info instances that these classes do not provide. I want status bars, their panels and their metaclass chain to build and work, with the bar redrawing when its panels change.

Today TStatusPanels keeps FStatusBar as a System.MarshalByRefObject. The Update override still calls FStatusBar.UpdatePanels(true, false), which cannot resolve on that type. GetOwner is declared protected internal override, which probably does not match the protected GetOwner on TCollection. Nothing constructs the collection with its bar, so FStatusBar is never set. The class-info side has the same kind of gap. TStatusBar.StatusBarClassInfo takes its FClassParent from TCustomStatusBar.StatusBarClassInfo.BaseClassInstance. StatusPanelsClassInfo takes its parent from TCollection.CollectionClass2.BaseInstance. Those names probably do not exist.

My fix types FStatusBar as TCustomStatusBar so the UpdatePanels call binds directly, without a cast at each use. GetOwner becomes protected override, and it still returns the bar, because a TCustomStatusBar is a MarshalByRefObject. I add a constructor taking the bar. It passes TStatusPanel.StatusPanelFactory.SingletonInstance to the TCollection base as the item class and stores the bar. Each class info in this file (status bar, status panels, action list) gets a public static SingletonInstance, so descendants have one shared instance to name as their parent. The TStatusBar class info then points at TCustomStatusBar's SingletonInstance. StatusPanelsClassInfo uses CollectionClass2.Instance. Keeping one static per metaclass fits how the other factories name their parents. A lazily created parent would not match the rest of the code.

The main edge case is ordering. A static field is null until something assigns it. I still need to check that each static constructor fills SingletonInstance before a child's instance constructor reads it. The same check applies to StatusPanelFactory.SingletonInstance, which the new collection constructor depends on. I also add two small tables indexed by a boolean. One holds the SB_SETTEXT reading flag, 0 or 0x400 for SBT_RTLREADING. The other holds the bar's style by whether it shows a size grip, 0x1 or 0x100. Whatever indexes them has to map false to 0 and true to 1.

Tests should cover these points. A TStatusPanels built with a bar returns that bar from GetOwner. An Update on the collection reaches the bar's UpdatePanels. The TStatusBar metaclass's parent is the very same object as TCustomStatusBar's shared class info, not null. The two tables hold exactly the values above.